The command builder in the Presentation.Light layer reaches up into the Fenmerix.Modules.ViewModel module and the service locator to resolve the application's error handler and error display. Framework code therefore depends on one application module. The error behaviour should be supplied from the application side. Command errors should still reach the application's handler and display, and the framework should stay free of that dependency.

Today, when a command has no ErrorHandlerBuilder, the builder falls back to _parentBuilder.DefaultErrorHandler. If that is also null, it uses a private static HandleApplicationError. That method pulls ViewModelModule.ErrorHandlerDelegate, ErrorDisplayDelegate and Uno.UI.IResourcesService out of CommonServiceLocator. If the handler returns a title and body, it shows them. The dependency points the wrong way: the presentation library imports Fenmerix.Modules.ViewModel and needs a globally configured locator just to handle a command's error. I'm dropping that fallback and the using directives it needed. When no default is set, the builder now invokes DefaultErrorHandler with a null-conditional.

The application behaviour moves to the module. After ViewModelModule registers its delegates, it calls ActiveCommandsViewModelBuilderExtensions.AddGlobalBuilder with DefaultOnError, which runs the same handle-then-display sequence. I prefer this to keeping a locator lookup behind an interface in the framework, because the module already owns both delegates. One edge case matters. With no global builder registered, for example in tests or in apps that don't load the module, the error handler now returns a null Task instead of awaiting something. I still need to check how the command execution path awaits that result. A test should pin down two things: a failing command in a module-configured view model reaches ApplicationErrorDisplay, and a failing command with no default handler doesn't throw from the handler itself.